In VerifyPage's picker change handlers, the local variable names no longer match the pickers they belong to. The dirección handler calls its model "departamento", and the departamento handler calls its model "seccion". Each handler also copies the name into a throwaway local before assigning the field. The handlers should read plainly, with names that match their picker, and behave exactly as before.

Each of the three handlers checks that its picker has a selection, pattern-matches `SelectedItem` as `PickersModel`, and copies one property into a page field. `direccion` gets `DireccionNombre`, `departamento` gets `DepartamentoNombre`, and `seccion` gets `SeccionNombre`. The dirección handler binds its model as `selectedDepartamentoModel` and the departamento handler binds its as `selectedSeccionModel`. The names look copied from the neighbouring handler and never renamed. Anyone reading these while checking the COMENZAR gating described in the comments could easily mix up which field is being set. Each handler also stores the property in a temporary (`selectedDepartamento`, `selectedSeccion`) that is used once and then copied into the field.

I'll name each pattern variable after its own picker: `selectedDireccionModel`, `selectedDepartamentoModel`, and the existing `selectedSeccionModel`. Each field will be assigned straight from the property. The pattern variables are scoped to the block around their `if`, inside their own handler, so reusing `selectedDepartamentoModel` in a different handler causes no conflict. I'm not changing anything else. The `SelectedIndex >= 0` guards, the `IsLoading` toggling on the main thread, and the order of assignments all stay as they are. This is a rename with no behaviour change, so no new test is needed. Existing picker-flow tests, if there are any, should still pass, and a quick manual run through selecting all three pickers should still enable COMENZAR.